When editing a preset, the Quality row never appears in the edit menu. It is built with its label and the bound current-quality text, but it is never placed in the list and does nothing when tapped. As a result, users cannot see or change a preset's default quality from the preset editor. The menu should show the Quality row with an onward arrow. Tapping it should open a further page listing the low, standard and high qualities, with the preset's current quality marked, so the user can pick a different one.

In the preset edit menu builder, a `MenuSelection` named `quality` gets its `title` set to `QualityString` plus a colon, and `title2` is bound to `presetQualityString`. After that the code moves on. The row is never added to `thisMenu.scrollerPanel.Children` and has no `hitButton.Click` handler, so it is invisible and inert. Judging by the surrounding branch, this row is probably meant only for presets that are not long-scan presets. The fix for the missing row is to show its `OnwardArrow`, wire `hitButton.Click` to a new handler plus the usual `OnStackItemSelected`, and add it to the panel, the same way the other drill-down rows in this file work.

For the page itself, I am following the existing sixth-level pattern in the method just above, which builds `menu6` as a `ListMenuView("PRESETS")` and ends with `SlideLeft(menu6)`. I reuse `OnBackButtonToMenu5` for the back button rather than inventing new navigation. The choices come from a fixed array of `QUALITY_LOW`, `QUALITY_STANDARD` and `QUALITY_HIGH`, not from enumerating every `QUALITY_SETTING` value, so any other enum members stay out of the picker. Each row is marked `selected` when it equals `settingsViewData.currentEditPreset.defaultQuality`. The click goes to `OnPresetDefaultQualitySelected`, and I still need to confirm that handler exists in this class and reads the chosen row correctly.

Row titles use `quality.ToString()`, which gives the raw enum names. I should check that this matches what `presetQualityString` displays, or the picker and the summary row will disagree. A test should pin down that the Quality row is present for the relevant presets, that exactly three options appear with the current one selected, and that picking one updates `defaultQuality` and the bound summary text.